The admin dialog's player list only knows each online player's index, name, level, class and gender. That is too little to moderate with. Admins need each row to also show the account, IP address, current map and status flags (flying, PK, shown, god mode), so they can find and act on the right player quickly.

PlayerRow today is a private struct in the dialogs namespace holding Index, Name, a ushort Level, and a byte each for Class and Gender. That fits a character list, not an admin view. The player data probably now comes from the server-admin reply payload and carries account, IP, map and flags. So I am replacing Class and Gender with Account, Ip, Map, the four booleans Fly, Pk, Show and God, and a byte FriendFrom. I widen Level to int so it matches whatever the reader parses.

Rather than add columns, I give the struct a Line() method that formats the row as one string. Then list line N+1 is row N, with the first line left free, probably for a header. Selection can then map a clicked line back to a row by offset. The flags appear only when true, so ordinary players stay short. Line() needs no null checks, because string.Format renders a null Name, Account, Ip or Map as empty. The code that fills rows, and anything that still reads Class or Gender, has to be updated. A test should pin the exact format string, including the order of the flag suffixes.